The parameter of AnalyticsSendAdEvent is misspelled as pAddName, which reads like "add name" rather than "ad name". It should be renamed so the code says what it means. Behaviour must stay identical: the same log line and the same analytics event.

AnalyticsSendAdEvent takes a string called pAddName. It logs "Show ad: " plus that string. It also sends an analytics event with category "AdImpression", the same string as the action, and value 0. The only problem is the name: "Add" is a typo for "Ad", and a reader could take it for an addition of some kind. I am fixing naming in several files in this same pass, for example playerPos to playerTransform and offest to offset. So I rename the parameter to pAdName and update both places that use it inside the method.

C# callers could pass the argument by name, as pAddName:. A named argument like that would stop compiling after the rename. The call sites probably pass it by position, but I still need to search for them. Nothing runtime-visible changes: the method name, the log text and the event fields all stay the same. A simple check is to confirm the project still builds and that the AdImpression event still carries the ad name as its action.